Each WebSocket view model guards against an action naming its own OnMessage in its own way, and the guards differ from one another. A message whose action is "OnMessage" should be refused once, where messages are routed to handlers. It should be logged and should never re-enter dispatch.

Right now SmallClassPkViewModel.OnMessage resolves the action name by reflection. Before doing that it checks whether the name equals nameof(OnMessage) and, if so, forces method to null. Invoke then throws inside the try, and the exception is logged as an unhandled action. StandardCoursewareInfoViewModel does the same thing through a ternary. ExcellentStudentListViewModel does it differently: it nulls the method after GetMethod has run, by comparing method.Name. So every view model has to remember its own copy of the guard, and any new view model that forgets it would call itself over and over.

The dispatcher in BLL knows the handler delegate, so it can compare data.action against handler.Method.Name. On a match it warns and returns "unknown action" before it calls the handler. That covers every view model at once, so I am removing the per-class guards, including this ternary, and I am updating the comments that mention OnMessage. Any other path that calls OnMessage directly, without going through the dispatcher, would lose this protection, so those callers need a check. A test should send action "OnMessage" through the dispatcher and confirm it gets the unknown-action reply and the handler is not invoked. Normal actions should still dispatch as before.